Paging on the apply search screen returns wrong rows. "Load more" filters by whatever is in the search box right now, even if the user typed without searching, or after a reload showed the unfiltered list. Deleting a row makes the next page skip a record. A failed or timed-out "load more" still moves the cursor forward, so a whole page is lost on retry. Overlapping requests can also dispose each other's cancellation. Later pages should follow the filter of the list actually on screen and continue exactly where it ends.

Right now `LoadMore` adds `_variableService.LimitItem` to `OffSetStatus`. It then builds the path from the live `SearhText` property. `Search` and `Reload` both reset the offset to 0, and so does the navigation handler that sets `NavParameter`. But only `Search` actually filters. `Reload` and navigation fetch the unfiltered list and leave the text box alone. So if the user searches "A", then types "B" without searching, page two comes back filtered by "B" while page one was "A". After a reload with text still in the box, page two is filtered while page one is not. The list mixes results from two queries.

My fix is to remember the filter the list was loaded with, separately from the text box. A nullable `_activeSearchText` works for this. `Search` sets it from `SearhText` after its empty check. `Reload` and the navigation path clear it. `LoadMore` reads it instead of `SearhText`, keeping the same `Trim().ToUpper()` and URL encoding. I keep the text box free to edit. I don't disable it or clear it on reload, since that would change behaviour the user can see for no gain. The doc comment on `LoadMore` should say it uses the last search's text.

The offset also drifts on delete. When `Delete` succeeds, it removes the entity from `Collection`. The server now has one fewer row ahead of the cursor, so the next offset would skip one record. Decrementing `OffSetStatus` after the remove fixes that. This can take it below zero after deleting from the first page. That is fine, because `LoadMore` adds the page size before it builds the path. With a page size of 20, one delete from the first page leads to a request at offset 19, which is the first unseen row. A failed append has the same kind of drift. `LoadMore` advances the offset before the request, and an exception or timeout leaves it advanced. In the catch of `LoadCollection`, I subtract the same `_variableService.LimitItem`, but only when `clearBeforeLoading` is false. Only appends advanced the offset; the clearing loads set it to 0 themselves. I still need to check the part of `LoadCollection` I'm not changing. If it treats an empty or failed response as a failure without throwing, the rollback won't happen there.

Cancellation is the third issue. `Delete` and `LoadCollection` both assign the shared `_cancelTokenSource` field and dispose it in `finally`. If a delete and a load overlap, or two loads overlap, the later one replaces the field. The first one to finish then disposes a source the other is still using. Also, `Delete`'s finally runs even when it returns early with no internet. In that case it disposes whatever the field holds, or throws if the field is null. I'll make each call use a local `CancellationTokenSource`. In `Delete` I declare it before the `try` as null and dispose it with `?.` so the early-return paths are safe. This matches the existing comment that each request gets its own source. I'll also check whether anything else in the class still reads the field. If nothing does, it can be left unused for now.

I'm not adding a guard against overlapping loads. Rollback and the local sources are enough to fix the reported skips, and a guard would change how the busy state behaves.

Tests should cover several cases. After searching "A" and editing the box to "B", load more must request filter "A". After a reload with text in the box, load more must request no filter. One delete followed by load more should ask for offset 19 when the page size is 20. A load more that throws or times out should leave `OffSetStatus` where it was, so a retry asks for the same page. Starting a second load while the first is pending must not dispose the first request's token.